The weak-reference cache loses entries almost as soon as they are added. Even while the caller still holds a reference to the cached object, a garbage collection makes the entry look dead, so lookups throw KeyNotFoundException or miss, and enumeration returns nulls. The intended behaviour is that an entry stays retrievable for as long as its data is alive somewhere else in the program, and disappears only once that data has been collected. This matters because, as things are, the cache barely caches anything and causes needless reloads.

Today every insert wraps the data in a fresh CacheItem<TKey, TData> and stores a long WeakReference to that wrapper in _inMemoryWeakCache. Nothing else holds the wrapper. The caller keeps the data, not the CacheItem, so after the next collection the wrapper is gone and IsAlive reports false, even though the data itself is reachable. The existing comment says "The cache itself never keeps the item alive", and that is true, but nothing else keeps it alive either. The lifetime being tracked is the wrapper's, when it should be the data's.

The fix is to point the WeakReference straight at the data. An entry then lives exactly as long as its data, which is what a weak cache is supposed to do. Every read site has to change to match. The indexer getter, TryGetValue, the lookup that throws KeyNotFoundException, and the "already present" branch of the add path all cast Target to TData instead of going through CacheItem.Data. I considered keeping CacheItem as the stored object and having it hold the data strongly, but that is the same broken arrangement: the wrapper's reachability is still what counts. Tying the wrapper to the data from outside the cache does not fit this design either.

Enumeration is the part that needs restructuring. The public enumerator still yields CacheItem<TKey, TData>, and once the values are bare data there is no key left in them. So GetEnumerator has to walk the dictionary's key/value pairs instead of Values. The Enumerator's field and constructor change to IEnumerator<KeyValuePair<TKey, WeakReference>>, and Current builds a new CacheItem from the pair's Key and the data it reads from Target. When Target is null, Current returns null, which matches the old behaviour where the `as` cast returned null for a collected entry.

There are edge cases. The gap between reading IsAlive and reading Target is still there, and the existing comments already say so. In the add path's "alive" branch, the old code had an `existing != null` guard that left `data` untouched if the wrapper vanished in that gap. A direct cast drops that guard, so a collection in that narrow window would probably leave `data` null for reference types. I should look at reading Target once into a local before using it. If TData is a value type, the stored object is a box that only the WeakReference refers to, so such entries will still die at the next collection. Casting a null Target to a value type would also throw rather than return null. I need to check whether any callers use value-type data.

A test should add a reference-type object while holding a strong reference to it, force GC.Collect and WaitForPendingFinalizers, and assert that the indexer, TryGetValue and the add path all still return the same instance. It should then drop the reference, collect again, and assert that the entry reads as missing. A further test should enumerate the cache and check that each yielded CacheItem carries the correct key paired with its data.